The action that is supposed to play sprite animations does the opposite: triggering it pauses every target SpriteAnimation. As a result, content that relies on it cannot start an animation, such as a scarecrow that should begin swaying once a straw puppet is used. Triggering it should make its targets play.

FlagAction_PlaySpriteAnimation walks its target array, skips null entries, and sets isPause to true on each SpriteAnimation. Its doc comment describes exactly that, so code and comment agree with each other, but both contradict the class name and its Japanese comment, which say the target's animation is played. The fix is to set isPause to false and to reword the summary so it says the animation plays. I keep the null and empty-array guards as they are.

Other places need to follow. The scarecrow setup currently wires this action up as "stop", so the sprite has to start paused, with isPause set to true, and then be unpaused when the puppet is used. Its comment and variable name should change to match. Other scenes that use this action probably relied on the inverted behaviour and still need a check. A test should assert that a paused target is no longer paused after doPlayAnimationAction runs, and that null entries in target are skipped without throwing.